The model properties for the selected text and font look like they are named CurrentSelectedText and CurrentSelectedFont, but their first letter is not a Latin C. Typing the name normally does not find them, and search does not either. They should be reachable by their plain spelling.

The model exposes two read-only getters, СurrentSelectedText returning currentSelectedText and СurrentSelectedFont returning currentSelectedFont. Their leading "С" is a Cyrillic letter that renders exactly like a Latin C. The backing fields and every neighbouring property (CurrentBordersSettingsIndex, CurrentShadingStyleIndex and the rest) use the Latin letter, so these two are the odd ones out. Callers can only compile by copying the odd character. The call in this dialog, and several preview calls in the other dialog file, pass both properties alongside the border, colour and shading arguments.

I rename both properties to the Latin spelling rather than adding Latin-named aliases, which would keep the confusing pair alive. Every call site has to change in the same step, or the build breaks. That includes this file, the other dialog's preview calls, and probably further files that still need a search for the Cyrillic character. The getters' behaviour does not change, so the main check is a clean build. A search for any remaining Cyrillic identifiers would also help.